When an honor arena fight raises the team's level, the level-up never shows to the player. The fight happens while the main window is closed, and after clicking Return on the arena result screen the player lands back in the city with no level-up window. They miss the new level and experience figures. The wanted outcome is that after returning from the arena result to the city, the main window comes up and the level-up window shows the new level and progress. It must not pop up over the result screen itself.

Today MainWindow.ReturnCityMainWindow sends SendType.Restrict with DefaultOpen.OpenMainWindow as its action. That reloads the city and reopens the main window. Nothing on that path looks at whether the team level changed during the fight. The main window is what normally shows a level change, and it was closed during the fight, so PlayerInforMgr's levelChange flag probably just stays set and nothing displays it.

I don't want to overload the existing return-city message (SendType 33) for every caller. I'll add a dedicated message type, MainWindowShowLevelChange, and register it in DungeonCreatMgr next to OnReturnCity, with the matching unregister in DestoryMsg. Its handler wraps the caller's action: it delegates to OnReturnCity with a new Action that first runs the original opener, if one was passed, and then calls LevelUpWindow.OpenLevelChangeWindow only if levelChange is true. Running it after the main window opens keeps the level-up window in the city and off the result screen. If no parameter is given, the opener is skipped and only the level check runs. ReturnCityMainWindow then sends the new type instead of Restrict. The enum value itself still has to be added in the SendType definition.

The test needs a fixture where the fight raises the level. InArenaHub therefore takes extra fixture names ("levelup") and appends them to the three it already loads. The test should pin down three things. The result screen, which still shows Aldric, has no LevelUpWindow element. After clicking Btn_Return, the LevelUpWindow shows Lbl_LevelNext 31 and Lbl_ExpNext 50/3100. The MainWindow is present alongside it.